Users have no way to flag a tag's suggestion as incorrect straight from the tag's own UI, even in windows whose interactions support reporting. The wanted behaviour is a report-incorrect action on each tag that opens the existing report dialog, and that is available only where the window allows reporting. A second problem: the help popup for a tag is currently shown from whatever thread the queued help request completes on, which can break the UI. It should open on the UI thread.

DocTagViewModel already exposes HelpCommand and IsHelpAvailable, but it has nothing for reporting a wrong suggestion. The IUserInteractions it holds does offer ReportIncorrectSuggestion and an AllowReportIncorrect flag, so I'll expose a lazily created DelegateCommand, the same pattern HelpCommand uses. Its execute calls _interactions.ReportIncorrectSuggestion(this, true), and its can-execute is gated on a new AllowReportIncorrect property. That property reads _interactions?.AllowReportIncorrect == true, so a null interactions object gives false rather than an exception, and views can bind both visibility and enablement to it. I'd rather gate on the window's interactions than add a separate flag to the tag, because the window is what decides whether reporting is supported.

In ShowHelp, the callback passed to _api.GetHelpForErrorQueued invokes _interactions?.HelpPopup directly. Because the call is queued, the callback probably runs off the UI thread, and opening a popup there is risky. I'll marshal it through TaskRunner.Instance.BeginInvoke with false as the second argument, which means adding a using for MelmeFen.Utils. I still need to confirm what that flag controls. The location is already captured in a local before the call, so it stays stable.

DocTagSuggestionViewModel gains an AcceptCommand alongside this work. Tests should check three things: the command's CanExecute follows AllowReportIncorrect and is false when interactions is null; Execute calls ReportIncorrectSuggestion with this tag and true; and HelpPopup is reached through TaskRunner rather than called inline.